There is no test today checking how a line's typed surcharge affects weighing totals. The surcharge should raise the price only when the weighing is paid as a prize. Without a test, the difference between prize and non-prize weighings can silently change and misprice purchases.

A purchase line can carry a surcharge, set with AsignarMontoRercargo. Weighings are added with AgregarDetallePeso, whose last argument marks whether the weighing is paid as a prize. What I need to pin down is that the surcharge only applies when that flag is true. With a price of 1.00, a surcharge of 0.10 and 100 kg of net weight, a prize weighing should total 100.00 and a plain one 90.00. That implies the typed price already includes the surcharge, so a non-prize weighing has it taken off. I will confirm that reading against the calculation before relying on it.

I write a single test that loops over both flag values, so the two cases use identical setup. It builds a fresh Compra each time with the existing CompraPorPeso helper, rounds to 2 decimals, and uses the Exento tax setting. It then compares both totals in order. No production code changes. The test only fixes the current behaviour in place.